The polling-thread code for Generation 8 devices still refers to the old names of the link-type values, the serial protocol values and the map-file protocol values. The shared communication classes now use a different naming scheme, and the other device and link code is moving to it. This file therefore no longer builds against them. Please bring the thread code in line with the current names so the project compiles again. The behaviour must stay exactly as it is now: the same link chosen for each settings string, the same port and socket handling, and the same retry pauses.

The thread class picks a link type from the first device's `_ConnectType` string. "Непосредственное" gives a direct serial link, "Модемное" a modem link, and the two "IP network" strings give UDP or TCP. It stores the result in `_CommPortEx.m_ConnectType`, and everything afterwards branches on that field. The stop path closes the socket for the two IP types and unmaps the file for the emulator type. The main loop opens either the map file, the serial port or the socket. The loop reopens the link when no device is in WORK. The UNKNOWN and WORK states sleep 30000 ms for IP links and 15000 ms for direct links, but only when the thread serves a single device. The modem path dials through `GetHardwareConnect` and `WaitModemConnect`.

Every one of these branches names members such as `TConnectType.NETUDP`, `NETTCP`, `ENULATOR`, `REAL` and `MODEM`. They also use `TCommProtocolType.NOPARIPX` and `TMapProtocolType.IVK`. Those members belong to the older scheme. The other device code is being moved to `IPNetworkConnectUDP`/`IPNetworkConnectTCP` and `ModemConnect`, and the link layer's protocol switch to `COMM__MODBUS_RTU`, `COMM__DDD` and `COMM__ASCII`. This file has to follow, or it stops compiling against the shared classes.

The mapping I plan to use is NETUDP → IPNetworkConnectUDP, NETTCP → IPNetworkConnectTCP, ENULATOR → MapFileConnect, REAL → DirectConnect and MODEM → ModemConnect. For the protocol values, the serial open that used `NOPARIPX` moves to `COMM__MODEM`, and the emulator `InitMap` call that used `IVK` moves to `MAP__DDD`. I still need to check those last two against the enum definitions and against how `m_ProtocolType` and the map-file protocol are consumed. `SimpleSendAndRecieve` switches on `m_ProtocolType` and only handles the RTU, DDD and ASCII cases explicitly. If `COMM__MODEM` falls through to a default there, that should be the same path `NOPARIPX` took. I want that confirmed, not assumed. A mismatch would change framing and CRC checking with no compile error.

I considered adding aliases under the old names in the enums so this file could stay untouched. I prefer not to. Two names for one link type would make later comparisons easy to get half-right. The other call sites are already being moved, so keeping one vocabulary across the project is cleaner. A straight rename also touches no logic, which keeps review to the question of whether each old name maps to the intended new one.

Several things stay as they are. The settings strings and the unknown-type `else` branch are unchanged. So is the rule that only non-modem links go through `MainThreadByCommon`. The TCP flag passed to `InitSocket` is still true only for the TCP type. The modem dial loop still counts a failed port open as one of the `_call_try_cnt` attempts. The method name `UnInitEnulatorMapFile` keeps its spelling, because only enum members are being renamed. The other device file and the port's `GetHardwareConnect` overload are changing in the same sweep, together with the parity and stop-bit names in it. Anything else in the project that still names the old members will also need a look.

A test should take each of the four settings strings and check the resulting `m_ConnectType`. It should check that a modem setting skips `MainThreadByCommon`, and that stopping the thread closes the socket only for the two IP types. It should confirm that `InitSocket` receives `true` only for TCP. Most importantly, it should show that the serial open and the emulator map open pass the protocol values the link layer expects, so that send and CRC behaviour match what they were before.